The skip list's duplicate handling is broken. When an insert meets an equal element, the temporary node is sometimes never released. The release callback that runs can belong to a different list of the same element type. Replacing an existing element releases the payload that was just stored and leaks the old one. The list should undo a rejected insert cleanly, with its own release callback, and on replace it should release the displaced payload.

Both insert paths walk down the levels and link newNode as they go. ms_Reverter records the predecessor at each level. When a duplicate appears, RevertAll unlinks the levels that were already linked, then releases newNode through m_owner.m_TReleaseFunc. Three things go wrong. First, the loop does `return` at the first null prev, and Begin clears every level each time, so a partly linked insert skips the Release call. The node leaks unless every level had been linked. Switching to `break` keeps the early stop and still reaches Release. Second, ms_Reverter is static, so every SkipList<T> shares one instance, but m_owner is fixed to a single list. I make Begin take the calling list and set m_owner on each use, and both callers pass `this`. This is simpler than giving each list its own reverter.

Third, in the replace path RevertAll runs while newNode still holds the new payload. Release then frees the payload we go on to store in n, and n's old payload is dropped without a release. The fix is to move n's old payload into newNode, put the new payload into n, and only then revert, so the displaced payload goes out with the node. Tests should cover these cases: a duplicate found at a low level after higher levels are linked, where the node must be released; two lists of the same T with different release functions; and replace, where the old payload is released, the new one survives, and Count is unchanged.